When the ICA launch fails because the user is connecting to the session they are already in, and the preference is IcaFallbackToLease, the launcher falls back to a lease launch. That retry is pointless. This case should return the ICA result unchanged, the same way success and policy or lock failures already do.

Today IsLeaseLaunchFeasible returns false, meaning the ICA result is returned as is, only for LaunchSuccess, UserCannotClaimBecauseUserRedirectionAlreadyOccurred, AppLocked, PolicyViolation and the rest of that list. LaunchedApplicationCurrentSession is not on it, so in the IcaFallbackToLease branch that result goes on to a lease attempt. Another file in this change now makes that result final: when IsAppLaunchAllowed rejects the app, the ICA path sets shouldReturn and returns straight away, before any reconnect runs. That makes it a deliberate, meaningful outcome, and a lease fallback must not override it.

The simplest fix is to add LaunchedApplicationCurrentSession to the exclusion list in IsLeaseLaunchFeasible. Special-casing it at the call site would split the rule across two places. I also need to update the comment above the call so it names this case. A test should run LaunchViaICAFile returning LaunchedApplicationCurrentSession under IcaFallbackToLease and assert that no lease launch is attempted and that the result comes back unchanged.